In the shopping cart pricing breakdown, the priority boarding row in the Go extras section shows the wrong quantity. Paid meals are added to the priority baggage count, so one priority charge of 300 plus two paid meals shows "3 x" at 300. The row should count only priority baggage charges and should not appear when there are none.

Right now the row under goXtrasVm builds its description from priorityBaggageList.Count plus paidMeals, with "?? 0" because paidMeals is an int?. The amount sums only priorityBaggageList. The row is also added when the list is empty but paidMeals is above zero, which gives a priority boarding line with amount 0. Meals are already handled next, through mealCodeList built from specialservicesCharges filtered by MealsFeeList. So folding paidMeals in here probably counts meals twice, and it pairs a mixed count with a single-source amount.

The fix is to take both count and amount from priorityBaggageList only and to gate the row on priorityBaggageList.Any(). I'll rewrite the comment to say that check-in meal SSRs belong to the meals row. Whatever else uses paidMeals still needs a look so its meaning there stays the same. Tests should check that one 300 charge plus two paid meals shows "1 x" at 300, and that no priority row appears with zero charges and nonzero paid meals.